When a weather lookup fails, for example for a place the service does not know such as "Atlantis", the crawl editor shows the weather service's raw text to the user. It would be better to show our own message, "There was an error retrieving weather information for <place>.", and to show it once, from whoever made the request. The forecast lookup should quietly return nothing and leave the reporting to its callers.

At present the test for clsWeather.GetForecast("Atlantis") expects a null result and also one message box with the service text "Unable to find any matching weather location to the query submitted: Atlantis". The crawl editor test expects that same text as the first message shown, and it only checks shown[0]. That probably means more than one box can appear. The lookup and the caller both speak, and the one the user sees is the service's wording.

I am moving all reporting to the callers. GetForecast returns null on a service error and shows nothing. subCreateWeatherCrawl then reports the failure in our own words, starting with "There was an error retrieving weather information for Atlantis.". The lookup stays usable outside a UI, and the user sees one message. I considered changing the text inside GetForecast instead, but that would keep message boxes in a data call and could still show two. The tests should check that GetForecast gives null and shows no messages. They should also check that the editor shows exactly one message (shown.Single()) beginning with that sentence. I am using StartsWith because the caller may add service detail after it. Other callers of GetForecast probably need a look too, so that each of them reports a null result itself.